Some local variable names in the preference-handling code are misleading or misspelled. Examples are `anchi` in AchievementsManager's server-state sync, `pose` in the language lookup, and `raitngCounter` in the rating check. They make the code harder to read. Rename them so each says what it holds, and leave behaviour unchanged.

In `UpdateFromServerState`, each branch reads a JSON list from the server state. It stores the list's string form in PlayerPrefs, then reloads the in-memory list through `StateFromPreferences`. Both branches call the temporary `anchi`, which tells a reader nothing. I will rename it `serverList`, since it is the list as the server sent it. The same cleanup applies elsewhere: `pose` in `GetSelectedLanguageIndex` becomes `language`, and `raitngCounter` in the rating check becomes `ratingCounter`.

The PlayerPrefs keys are misspelled too ("accomplishedAchivements", "rewardedAchivements"). They are persisted names, though, and probably read elsewhere. Renaming them would orphan players' saved data or need a migration, so I leave the keys and the `rewardedAchivements` field alone. These are local renames only, so no logic changes. Existing tests, if any, should pass unchanged. At most, a test could confirm that server state still round-trips into both preference keys.